Grading a real-test session fails when an exam contains tasks that only set up state and have no verifier class: grading tries to verify every task regardless. Such tasks should simply be skipped and leave no result. Callers should also be able to start a real test from an explicit set of projects, not only from a course and exam number.

Right now `GradeTask` always calls `VerifierFactory.GetVerifier(task).Verify()`, then records the result in `Results` and writes it through `FileUtility.WriteResultData`. For a task whose course has no "Verifier" type, that lookup probably fails or has nothing to run. I can ask `task.ProjectRow.Course.GetTaskType("Verifier", task)` first and return early on null. Then no entry goes into `Results` and no result file is written for that task. Anything that reads `Results` or counts results per task may need checking so it doesn't expect an entry for every task.

`RealTestContent` currently takes a `Course` and an exam number and filters `course.Projects` by `ExamNo` twice, once for the base task list and once for `Projects`. I'll have it take an `IEnumerable<ProjectRow>` and materialize it into `Projects`. The main window's real-test button then has to do the `ExamNo` filter itself. A test should pin down that a task without a verifier is absent from `Results`. It should also check that `Projects` and the task list match exactly the projects passed in.